When a row already carries a type "P" promotion, a further percentage discount is compounded with itself rather than with the discount the row already has for that step. A row discounted 20% that gets another 10% should end at 28%, but it does not.

Right now, for each discount step `i`, `dScontoTotalePromo(i)` is set to the promotion's `dSconto`. Then, if `CalcolaPromozioni_ScontoRigaPerc_VerificaAltraPromoApplicata` reports that the row already has a "P" promotion, the code takes `100 - dScontoTotalePromo(i)` and multiplies it by `(100 - dSconto)/100`. Because `dScontoTotalePromo(i)` was just set to `dSconto`, the step is compounded with itself. A 10% promo becomes 19%, and the row's existing discount is never used. The comment above that check even describes this as compounding the step with itself.

The fix is to start the compounding from the row's own discount for the same step. For step 0 that is `ec_scontp`, and for later steps it is `ec_scont` plus the step number, read through `NTSCDec` so an empty value counts as zero. The rest of the formula stays the same, so 20 then 10 gives 28. I still need to confirm that the row has an `ec_scont` column for every value the loop uses for `i`. Rows without a "P" promotion keep just `dSconto`. A test should pin down the 20/10 → 28 case, plus a row whose existing step discount is zero, which should end at exactly `dSconto`.